The host that stands in for Unity's player registers the scenes but leaves the prefabs as bare placeholders: people, monsters, bosses, items, obstacles and the user carry no tag and no trigger box, and the user has no Rigidbody. In a real run nothing ever crashes, so the game cannot be played as designed. The run-scene tests hide this by patching those parts into each prefab themselves, so they do not test what the host actually runs. The host should give the prefabs their trigger parts, and the tests should run against that same setup.

Today the run-scene tests build everything themselves. The constructor starts a private GameServer.Server, points GAME_SERVER_URL at it, stops it in Dispose, and registers only the GoToWork and Main scenes. Most tests then call Colliders() or Prefab() to give the loaded prefabs a tag and a BoxCollider, on the first child where the control reads col.transform.parent, and a Rigidbody on the user. Made<T> does the same for one instance, and the falling-rock case sets go_Collider's tag and box by hand. So the tests pass against prefabs the host never produces. In the host, Boot loops over the scenes and sets up its scene-loaded handlers but gives the prefabs nothing, so a played run has no triggers.

The fix belongs in the host. I will describe each prefab's trigger parts in one place: its path, its tag, and whether the box goes on the prefab itself (which col.GetComponent reads) or on its first child (which col.transform.parent reads). A separate list names the prefabs that need a Rigidbody: the user and the skill effects that meet people and monsters. Boot calls a single registration step that adds the scenes and these parts, guarded so it runs only once. The tests call that same step rather than keeping their own copy, so the two cannot drift apart. Per-test patching could be kept, but it is the very drift that hid the bug. Scene registration still gives GoToWork its "Projectiles" extra. Server setup moves into a shared test helper in place of the per-class server, so the class no longer needs IDisposable.

Once the run's own people and monsters carry colliders, the tests see real crashes they did not see before. In the three-stage test, which already gave people and monsters their boxes through Colliders(), the run now meets more triggers along the way, so I give that run a 120-second start time so it can reach "출근 성공". In the obstacle test, a crash with a spawned passer-by could change the combo or the user's state between the steps that are being checked. So Made<T> first destroys every child of tf_Characters and then instantiates the prefab as the game does, with no tagging of its own. Destroy takes effect at the end of the frame, which should be fine because Play runs frames before the next check.

For the same reason, the exact combo text ">1</size><size=50> 콤보" after the monster and the splashing manhole is no longer reliable. The run's items and timing can move the count. What those steps mean to check is that the combo goes on, so asserting that tx_Combo.text is not empty captures that. The steps that end the combo keep asserting an empty string.

The falling rock is not in the prefab table, yet the test now builds it through Made<T> without setting its tag or box or deactivating go_Collider. I still need to confirm that FallingRockControl or the prefab supplies the "FallingRock" tag and collider itself; otherwise the stun step will time out. I also need to check that Money and Bonus, which are now first-child entries, match what the bonus-stage test used to patch.

The tests should pin down that every crash kind still works through the host's registration alone: a person ends the combo and knocks the user back, a monster and a splashing manhole keep it, a dry manhole and a falling rock end it, three bonuses open the bonus stage, the boss falls to repeated hits, and the Angel Company obstacle ends a character's run.